In the product migrator, the collection memberships gathered for each product use different names where they are built and where they are read: the gid is called a collection gid in one place and a category gid in the other, and the number is called sort order in one and position in the other. Make the names match so the code is easier to read, with no change in behavior.

Today the code loads the CollectionProduct staging rows into a variable called `productChildren`. It groups them by product gid, then by `ParentGid`, and for each collection takes the smallest `SortOrder` other than `int.MaxValue`, or 0 when none is left. That value goes into a tuple element named `SortOrder`. Where the memberships are used, the code deconstructs them as `(CategoryGid, Position)`. The gid there is still a Shopify collection gid; `MapService.GetNopIdAsync` only turns it into a nop category id later. So `CollectionGid` and `Position` are the accurate names on both sides, and `memberships` describes the rows better than `productChildren`.

Tuple element names are not part of the runtime type, so nothing changes at run time. The mismatch probably only produces compiler warnings about ignored tuple names. I still need to check that the declared type of `_collections` uses `CollectionGid` and `Position`, or the warning remains. Tests should confirm that behavior is unchanged: the minimum position leaves out `int.MaxValue` and falls back to 0, and when two collections map to the same category, the first one wins.